The occupation-objective update code finds an objective's existing on-screen display through a stored key on each display entry. That separate key is being dropped or no longer kept in sync. Matching should instead follow the display's own text and position, so existing displays are found and not duplicated.

Both the principal-objective check and the general occupation loop look up `objDisplayList` for an entry whose `m_objectifKey` equals `key` plus `objectifDecriptionIndex`. If nothing matches, they compute `DoesPlayerControl` and probably create a new display. Any mismatch in that key therefore yields duplicate displays, or displays whose state is never refreshed. I want the match to come from what the display already carries: `m_objText` joined with `m_objIndex + 1`. The `+ 1` assumes the description index is 1-based while the display index is 0-based. I need to check that convention where displays are created, and also that `m_objText` holds the raw key and not localized text.

Other files probably stop setting or declaring `m_objectifKey`, so every remaining reference to it has to be moved to the same derivation. Plain string concatenation can collide when the text ends in a digit, for example "Obj1" with 11 against "Obj11" with 1, and that is worth keeping in mind. A test should run the update twice and assert that no second display is created and that the existing display's success state changes.